When rate conversion is enabled and the two clips have different frame rates, the boundary frames grabbed from the second clip are seeked with that clip's own rate. The second clip is later resampled to the first clip's rate, so its frame indices mean something else. Comparisons can then grab the wrong frames. The second clip's frames need to be looked up on the timeline they are actually compared on.

Today the `BoundaryFrameSource` lambda always passes `b.Clip.Fps` to `DecutBoundaryFrames.GrabAsync` for the second clip. The existing comment already admits the problem: with `convertRates` set, b may be resampled later, yet this still seeks with b's original rate. If b is resampled onto a's rate, a frame number for b is counted in a's frames. Dividing it by b's native rate then lands at the wrong timestamp. The error grows with the frame index.

I'll compute a seek rate for b once, outside the lambda. It is `a.Clip.Fps` when `convertRates` is true and the rates differ by more than 0.5, and otherwise `b.Clip.Fps`. The 0.5 tolerance keeps near-equal rates on b's own rate. I assume that matches when resampling actually happens, which I should confirm in the rate-conversion path. Pixel format stays b's own, since only timing changes. A test should show that with differing rates and conversion on, b's grabs use a's rate, and that with conversion off or near-equal rates they keep b's rate.